The powerup scripts and a few others still carry casts that do nothing, such as casting the result of Instantiate back to GameObject or casting a numeric amount to float. They add noise and IDE warnings. I want them gone across the project with gameplay unchanged.

In PowerupBehaviour, Start calls Instantiate on a prefab loaded through Resources.Load<GameObject> and then casts the result to GameObject. Because the argument is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the cast is redundant. Likewise, strikeForceAmount += (float) rdata.amount adds an explicit cast where the compound assignment to a float already converts the amount implicitly, probably from an int. Dropping both keeps the same types and values. Damage and strike force are still subtracted from and re-added to both strike boxes exactly as before.

I am doing the same sweep in the other powerup scripts, PopupBehaviour, KeySpawner, the object pool and PlotniumMultiplier. Where bullets.Generate() is followed by "as GameObject", I need to confirm Generate already returns GameObject. If it does not, removing the cast would cause a compile error instead of a silent null. No test logic changes. A quick play check should confirm the powerup animation still spawns on the fists and that strike force rises by the resupplied amount.